When the friend image material is set up in Game_Main, one SetTexture call passes FaceTexture through an explicit cast to Texture that does nothing. It adds clutter and makes the reader wonder whether a conversion is intended. The call should state its intent plainly and keep the same behaviour.

During setup, Game.Instance.Main.FaceTexture is created as a new Texture2D, and it is then bound to FriendMaterial as "_MainTex" through an explicit (Texture) cast. Texture2D derives from Texture, so the upcast is implicit. The cast changes neither the overload chosen nor what happens at runtime. It is noise that hints at a conversion that never occurs. The fix is to pass FaceTexture directly.

I am leaving the "_MaskTex" line alone. There the cast converts the result of Resources.Load, which returns a plain Object, so it is needed for the call to compile. The two lines look alike, but only the first cast is redundant, and removing the second would break the build.

Nothing else depends on this. The material is still loaded into m_FriendMaterial and reached through FriendMaterial, and BuildUniqueQuad is untouched. The check is that the file compiles and the friend image still shows the face texture with its mask.